In M14BP, when a loan is read, a loan type code of "2" gets no proper value in TEmprunt's CodTypEmpr: it is shifted down by three to -1, which matches no type member. Code "2" should map to its own member (Item02), as codes "1", "5" and "10" do, so these loans are exported with the right type.

Today the code reads element(19), shifts values below 2 down by one and everything else down by three, then parses the result into ATCodTypEmpruntV. The old comment gives "1" → 0, "4" → 1, "5" → 2. Code "2" falls into the shift-by-three branch and yields -1. Enum.Parse probably accepts the numeric string and returns an undefined value instead of failing, so the bad type is carried along quietly. The cause is a boundary that is off by one. Moving the test to "< 3" sends "2" to index 1, the same as "4", which is Item02.

I am keeping the two-branch arithmetic rather than adding a lookup table, because the change stays small and the mapping for "1", "4", "5" and "10" does not change. One catch: "3" shifted down by three gives 0, the same as "1", and "4" gives the same member as "2". That overlap still needs a look against the spec. Tests should check that "1", "2", "5" and "10" land on Item01, Item02, Item05 and Item10.